When a custom benchmark suite sets a value, such as repeat_count, that conflicts with what the planner decides for the chosen platform, the conflict should be reported as an error when the definition is built. Nothing currently pins this behaviour down, so it could quietly regress.

I want a test proving that BenchmarkPlanner refuses to build a definition when a custom suite brings in a setting that clashes with the planner's own. The test will set the platform to PlatformInfo.Platform_Windows7, create a BenchmarkSuite of SuiteType.Custom whose Definition XML has one setting, repeat_count with value 7, and an empty sets element, add it through AddSuite, and expect GetDefinition to throw. I still need to check how GetDefinition merges suite settings. I am assuming it already throws here, probably because the planner fills in repeat_count on its own. If it does not, the merge logic needs a fix along with the test.

Assert.Throws<Exception> matches the exact type only, not subclasses. So the test passes only if GetDefinition throws a plain Exception. I need to confirm the planner throws that type and not a derived one. The test depends only on the setting that conflicts, not on any benchmark sets, which keeps it small. No production code needs to change if the current behaviour holds.